In the death-handling component for the miniman, the reference to the character's `jumping` component is held in a field called `pos`. That name reads like a position value, but it is the runner object itself. The code calls movement methods on it, such as stopping the character, as well as reading the X position. This makes the death and distance code harder to follow. The field should have a name that says what it holds. No change in gameplay behaviour is wanted. The same clean-up is happening elsewhere in the project.

Right now `MinimanDeath` fetches the `jumping` component from its children in `Awake` and keeps it in a protected field named `pos`. That field is then used in several places. `GetXPos()` sets `startPosition` when the run isn't a new reborn, and it is also called in `GetDistance` and in `SetLose`. `StopMovement()` is called when the character dies. Reading `pos.StopMovement()` is confusing because a position doesn't stop moving; the object is the runner. Renaming it to `runner` makes each of these call sites read naturally, and it fits the other renames in this pass, such as `rm` becoming `relentlessMove` and `passedTime` becoming `timeToNextSpawn`.

I'm keeping the field's type and its protected access exactly as they are, and every use changes together. That way the logic in `GetDistance` and the `gameStarted` check stay the same. Because the field is protected, a subclass could refer to `pos` by name. I still need to search the project for derived classes that touch it, or the build will break. The field isn't serialized under that name (it is assigned in `Awake`, not exposed as public), so I don't expect any Unity inspector data to be lost. The public `notDie` and `deathSound` fields are not touched.

There is no behaviour to test beyond the project compiling. A quick play-through is worth doing, though. It should confirm that distance still counts up and that dying still stops the runner. It should also confirm that `MinimanDeathEvent` still receives the same distance and X position it did before.